Instantiate calls across the project still use the old non-generic style. They cast the result with "as Image", "as Rigidbody" or "(GameObject)", and spell out zero rotation as Quaternion.Euler(new Vector3(0,0,0)). This is noisy, and an "as" cast can silently produce null instead of a clear error. Spawning code should be cleaned up to read simply while behaving exactly the same.

Here, Start instantiates TargetSprite and OffScreenSprite at offScreen and casts each result with "as Image". Since Instantiate has a generic overload that returns the same type as the original it is given, the cast is probably redundant, assuming those fields are declared as Image; I still need to confirm their declared types. There is a risk if a field turns out to be a broader type such as Component. The generic call would then return that type, and the following rectTransform access would fail to compile. That failure is preferable to the old behaviour, where a wrong type yields null and later throws at runtime. Quaternion.Euler of a zero vector is just Quaternion.identity, so I use identity directly.

The same cleanup belongs in the sibling indicator script and in the shell, soul and railgun spawners, which use "as" or "(GameObject)" casts. Behaviour stays the same, so there is no new test. What I need to check is that every project compiles and that the sprites and shells still spawn and get parented as before.